The lookup queries for localidades, distritos and departamentos create a SqlCeCommand and a SqlCeDataReader on the shared connection and never dispose of them. If a row fails to load, the reader is left open. Over a long session, or when the combo boxes are refilled many times, these objects pile up and hold resources on the SQL Server Compact connection. That can get in the way of later commands on the same connection. Every read method here should release its command and reader when it ends, whether it returns normally or throws.

Each of the read methods in this class follows one pattern. It builds a SELECT string and creates a new SqlCeCommand against the class's connection, conex. It calls ExecuteReader, then loops over reader.Read() and maps each row with LoadLoca, LoadLocaAlf, LoadDistri, LoadDistriAlf, LoadDpto or LoadDptoAlf into a list. Neither the command nor the reader is ever disposed. Whatever cleanup the methods do after the loop still needs a look. Even if a reader.Close() follows, it never runs when a loader throws midway, for example on a type mismatch or a null column. Then the reader stays open on a connection that every other query in the application probably shares.

SQL Server Compact is sensitive to this. Readers and commands hold native resources, and an abandoned reader can keep cursors and locks alive until the finalizer gets to it. That is nondeterministic. The symptoms would be memory creeping up and sporadic failures on later commands, and those are hard to trace back to these lookup methods.

I want deterministic cleanup with the smallest possible change to each method. Stacked using statements do this neatly. The command goes in the outer using and the reader from cmdConsul.ExecuteReader() in the inner one. The existing while loop is a single statement, so it becomes the body of the inner using without any extra braces or re-indenting. A try/finally in each method would do the same, but it is noisier and easier to get wrong. I also thought about a generic helper that takes a SQL string and a row-loader delegate. That would remove the duplication, but it touches every call site and changes the class's shape, and I don't want that in a fix about resource handling. The connection itself must not go in a using. It is shared and owned elsewhere, and disposing it here would break every caller that comes after.

The edge cases follow from the scoping. Once the loop sits inside the using blocks, the reader and command are out of scope after it. Any leftover reader.Close() or cmdConsul.Dispose() after the loop would no longer compile and has to go, because the using already covers it. Return statements that hand back the list are unaffected, since the list is declared before the using. If a loader throws, both objects are disposed and the exception still reaches the caller, the same as now. A query that returns no rows simply yields an empty list, as it does today.

The same pattern appears in the other data-access classes: marcas, usos, nomencla and cuenta, parcial, inciso and parpri, and probably more. They should get the same treatment so the whole layer behaves the same way. One method in the marcas class adds a parameter before executing, so there the command is created and filled first. Wrapping only its reader is the minimal fix, though the command could also be wrapped around the parameter setup.

A test should open one connection and call each of these lookup methods many times in a row. After that, it should run another command on the same connection and check that it succeeds. It should also force a loader to fail on a row and confirm that a later query on the same connection still works. Finally, it should check that the lists come back with the same contents and ordering as before, since the queries themselves are unchanged.